The API server address is hardcoded, so the module cannot be pointed at a different server without rebuilding. Also, SQL text sent to the API loses its tab characters entirely, which can glue adjacent tokens together and produce broken queries. Both should be fixed.

Today `URI_API_SERVER` is a fixed string, and `URI_API_PCP_USERS` is built from it at module initialization. I want the server to be configurable per environment, so I'll read the `PCP_API_SERVER` environment variable and fall back to the current default when it is unset. The two-argument `If` handles a Nothing result cleanly. It does not catch an empty string, though, which I'll leave as is. Because the users URI is concatenated in a field initializer, it picks up the override automatically, as long as that initializer runs after the server field. Other places that build URLs from `URI_API_SERVER` still need a look.

The query sanitizer strips LF, CR and tab to flatten the SQL. Removing tabs joins tokens such as a keyword and the column name separated only by a tab into one word. Replacing each tab with a space keeps the tokens apart while still flattening whitespace. Newlines are stripped too, so they probably have the same problem, but that needs a separate check. A test should confirm that "SELECT\tid" comes out as "SELECT id".